When the add-in looks up the file behind a schema, map, pipeline or orchestration, it sometimes gets no usable path. Some project types then fail, and the lookup, link and metrics steps end up empty or broken. Every place that turns a solution item into its file path should return the item's real full path, for every artifact type and project type.

Today this method filters `solh.listSolutionItems` by `itemTypeName == typname` and projects each match through `projectItem.get_FileNames((short)0)`. It assigns the result to `schematypname` inside the loop. For schemas, if nothing comes back, it retries with the type name cut at its last '.', because schema names may carry a root node. The cause of the failure is the index. In the Visual Studio automation model, `FileNames` is indexed from 1. Index 0 may happen to work in some hosts or project systems, but it is not a dependable way to get the item's file. So all three lookups here (the exact schema match, the root-node fallback, and the non-schema branch) should ask for index 1.

I could read a "FullPath" property instead. But the rest of the add-in already goes through `FileNames`, both as `get_FileNames(0)` and as `FileNames[0]`. Those are the uri lookups for schemas and other artifacts, the project filename resolution, and the solution report code that builds `MetricsAndReportsOrchestration`, `MetricsAndReportsArtifacts` and `GetLongMapMetrics` calls. Keeping one accessor and fixing the index everywhere is the smallest consistent change, and leaving any call site at 0 would give mixed results.

A test should check three things:
- A schema whose type name includes a root node resolves to its file through the fallback.
- A plain map or orchestration resolves to its full path.
- The metrics code receives that same path.